The camera state struct in CameraManager stores the camera's field of view in a field named OrthoSize. A comment has to explain that the value is really field of view and is written back to fieldOfView. The bounds-correction code also uses cryptic locals, po and gh, for the centre offset and the pitch angle. This makes the camera blending and framing code misleading to read and easy to misuse. The names should describe what the values are. Behaviour must stay exactly the same.

The struct holds Position, Look, Up, OrthoSize, ViewportRect and BackgroundColor. When blending, OrthoSize accumulates fov * amnt, and Apply writes it to camera.fieldOfView. So the name is simply wrong. The only thing keeping a reader from treating it as an orthographic size is the explanatory comment. In the bounds-correction block, po is the vertical offset of camCenterY from the viewport centre, divided by the rect height. gh is the pitch in degrees that comes from the asin of that offset scaled by the field of view in radians. It is then applied as a rotation around Vector3.right.

I am renaming the field to FieldOfView and dropping the comment that only existed to excuse the old name. I considered keeping OrthoSize and expanding the comment, but the field is only ever used as a field of view, so the name itself should say so. The locals become centreOffset and pitch. The existing comment on the degrees-per-radian constant still holds. The (float) cast on camera.rect.height is redundant because Rect.height is already a float, so I drop it without changing the arithmetic.

Every read and write of the field has to follow the rename: the blend accumulation and Apply. Any other place that touches OrthoSize on this struct still needs a look, since a field rename breaks compilation wherever it is used. A test should check that blending weighted camera states still produces the expected fieldOfView after Apply. It should also check that the bounds-correction pitch for a given camCenterY and fieldOfView is unchanged.